Photos read from a device always lose their album type, so a photo that sits in an album arrives at the target looking like an ordinary one. Each decoded thumbnail also leaves a bitmap behind that holds its stream open. Both should be fixed.

The photo constructor reads several fields from the native record behind `param`: `photoType` at offset 4, `extName` at 8 and `photoId` at 16. It also fills `albumUUID` from a UTF-8 string. It never reads `albumType`, so that field stays at its default whatever the device reports. The album type probably sits as an int at offset 0, ahead of `photoType`. Reading it there, cast to `AlbumType`, fits the pattern of the other fields. I still need to check that offset against the native struct layout.

The image loader uses `new Bitmap(new Bitmap(memoryStream))`. The outer copy is right, because the returned image must not depend on the stream. The inner bitmap, though, is never disposed, so its GDI+ handle and the stream it pins stay alive until finalization. I will keep the copy approach, hold the inner bitmap in a local, and dispose it only after the copy is made, because disposing it earlier would break the copy.

The transfer test should upload a photo with `PhotoAlbumType` set to 2. It should then assert that the held photo's `albumType` is 2 and that its decoded width is still correct.